The tray's log file name and its named-pipe endpoint address are typed as string literals where they are used. Other components that need to read the tray log or reach the tray service have to repeat those strings by hand. The names should come from one shared definition so they cannot drift apart.

Right now the tray initializes logging with the literal "Tray.log" and opens its WCF host on a hard-coded net.pipe address for ITray. Any client that connects to this endpoint, and anything that finds the tray log on disk, probably repeats the same text. If someone edits one copy, the connection or the log lookup fails silently at runtime rather than at compile time. I'll point both call sites at members of the shared Common class, TRAY_LOG_FILE and TRAY_SERVICE_ENDPOINT. I'm choosing that over a private constant in this file because the whole point is for other code to share the values. The definitions in Common still need a check, and so does every other place where the literals appear.

Behaviour has to stay the same. The constants must hold exactly the strings used today, so the log file name and the pipe address do not change. The binding still uses NetNamedPipeSecurityMode.None; I'm not touching it here. A test should check that the Common values equal the current log file name and the current endpoint address. It should also check that a client built from TRAY_SERVICE_ENDPOINT can open a channel to ITray.